DataSetGroupBuilder has three grouping methods, one of which groups by month, and each carries its own copy of the same start/end time resolution. When StartTime or EndTime is unset, that block fills it in from the first or last row of the source table, and it flags the case where the table is empty and no start time is set. The copies have already begun to drift: one has an explanatory comment and the others do not. I want this logic in one place so the three grouping paths cannot diverge, with every method behaving exactly as it does today.

Each of the three grouping methods opens its time-handling region with the same steps. It computes noRows as true when StartTime.Year is below 1800 and the first table of ds has zero rows. If StartTime is unset and there are rows, it copies the TimeFieldName value from the first row into StartTime. If EndTime.Year is below 1801 and there are rows, it copies the value from the last row into EndTime. Later code in each method reads noRows, probably to build a result table that has columns but no rows. The only visible difference between the copies is that the month-grouping one carries the comment about the empty source table. That is the kind of drift that comes before a real behavioral split.

I plan to move this into one private method on the class that mutates StartTime and EndTime and returns a bool. At each call site, noRows is set to the negation of that return value. That keeps the local variable name and meaning the code further down expects, so nothing after the region needs to change. I considered returning noRows directly, but a positive "resolved, there is data to group" result reads better as a method contract. The call site then makes the negation explicit. Passing the table in as a parameter would gain nothing, because every copy reads this.ds.Tables[0] and the instance fields.

The thresholds have to be copied exactly: 1800 for StartTime and 1801 for EndTime. These look inconsistent, but tidying them is a separate change, so I keep both. Evaluation order also matters. noRows is computed before StartTime is assigned, and the end-time check uses Rows.Count > 0 rather than noRows. That means EndTime is filled from the last row even when StartTime was already set, and it is left alone for an empty table regardless of StartTime. If StartTime is set and the table is empty, the method returns true, exactly as noRows was false before. The casts to DateTime stay as they are, so a non-DateTime or DBNull value in the time column fails the same way it does now.

Nothing outside the class should need to change, since the new method is private and the public grouping methods keep their signatures. I want to put the empty-table comment on the helper itself so the one copy documents that case for all three callers.

Tests should pin down the behavior that was triplicated. Each of the three grouping methods should produce a result with columns and no rows for an empty source with default times. With default times and populated rows, StartTime and EndTime should be taken from the first and last rows' TimeFieldName values. Explicitly set times should be preserved. A set StartTime with an empty table should still go through the normal non-empty path, so that case is covered too.